The bullet system tests cover straight-fire bullets and disabling all bullets, but nothing checks how the arrow fire action behaves from an FSM. I want a test that fires an arrow through the action and checks four things. It flies toward the FSM-given target at the FSM-given speed. It stops and sticks in whatever it hits until its crash animation ends. It damages only targets on its collision layer. It uses the prefab's own speed and max distance when told to. Without this, regressions in arrow parameters, sticking or layer filtering would go unnoticed.

The test file already has a pooled-bullet setup through `Host.Bullets`, a target factory `Host.Target` that records damage into a list, and `Host.Fsm` for driving PlayMaker actions with GO and BACK events. The existing tests work with `StraightFireBullet`. Arrows bring different behaviour: they stick in what they hit, filter damage by layer mask, and have a choice between FSM parameters and prefab parameters. None of that is tested yet.

To test arrows I need a prefab built like a real asset. It should be inactive, with a Rigidbody2D with no gravity, a trigger BoxCollider2D, and an Animator with a "loop" state that moves to a short "crash" state on "HitTrigger". The crash state is what `deactivationStateId` points at, so the arrow should deactivate once crash plays out. I'll write a generic `Prefab<T>` helper that wires body, collider, animator, attack and event observer, and takes a setup callback, so later bullet types can reuse it. A `FsmParams<T>` helper fills in origin and target positions on any `FSMBaseFireParams`. A `Live<T>` helper grabs the first active instance, because the pool decides which object gets spawned.

For the first check, the FSM parameters say speed 10 from the origin toward (0,4,0), while the prefab defaults say speed 5 toward the right. After one frame the y velocity should be 10 and the arrow should have moved up. That proves the FSM parameters win when `usePrefabParameters` is false. I only assert y velocity and that position is above 0.1, not exact positions, to avoid depending on the physics step size.

Sticking and layer filtering come next. I put a crate on a layer the mask excludes (HERO + 1) and a hero on HERO, and deliver trigger enters directly with `Physics2DHost.SendTrigger` instead of relying on overlap. After the crate trigger there should be no damage, the velocity should be zero, and the arrow should be parented under the crate. I'm asserting `arrow.transform.parent.parent` is the crate, which assumes the arrow sits under an intermediate holder object; I need to confirm that against `ArrowBullet`. Then the arrow should deactivate within a bounded number of frames and no longer be under the crate, so pooled arrows don't stay attached to old targets. After re-arming with BACK and GO, a hero trigger should record exactly one hit of 3, the attack value in the prefab.

Last, with `usePrefabParameters` true, the prefab's speed 5 and maxDistance 1 apply. The arrow should deactivate by itself, ending near distance 1 from the origin. I allow 0.9 to 1.3 because the last frame can overshoot. The frame budgets (20 and 80) are generous upper bounds meant to catch an arrow that never ends, not tight timing checks.

Nothing outside this test file should need to change, apart from adding `System.Collections.Generic` for the hit list. I still need to check that `Host.Target`, `Physics2DHost.SendTrigger`, and the animator's `AddState`/`AddTransition` helpers exist with these signatures in the test host.